The basemap placement routine in the Project Indexer is hard to read because of its variable names. The table-scan counter is called `i_1`. `BMsPlacedLastRun` holds the position of the last filled row, not a count from a previous run. `count` holds the last used index, not a count. Two unused `analyticsTest` locals catch the discarded analytics post. I want names that say what each value means, matching the other placement routines that search for their tables the same way. Placing and appending basemaps must behave exactly as before.

The routine loops over the sheet's ListObjects from 1 to Count inclusive, looking for the table named "Basemaps". In replace mode it sends an analytics hit, clears the body and writes the selection. In append mode it also sends a hit. It then counts down from the last body row to find the last row whose first cell is not null, and collects the existing names. Next it copies each selected basemap not already listed into `newBasemapList`. Finally it resizes the table and writes the new rows after the last filled one.

The logic is sound, but the names work against anyone reading it. `i_1` says nothing. `BMsPlacedLastRun` suggests a number of basemaps from an earlier run. In fact it is just the index of the last non-null row found by the countdown, and rows above it could in principle be blank. `count` starts at -1 and is bumped before each write, so it is always the last filled index of `newBasemapList`. That is why the code keeps writing `count + 1`, and a comment has to explain it. The `var analyticsTest = ...PostAsync(...).ConfigureAwait(false)` assignments store a result nothing reads. Dropping the assignment leaves the call and its fire-and-forget behaviour as they are.

I'm going to rename and not restructure. It is tempting to turn `count` into a true count, or to swap the while loop for a direct lookup by name. But the resize and write expressions depend on precise offsets: `+ 1` for the header, `+ 2` in the else branch for the spare row, and `lastFilledRow + 1` as the first target cell. Reworking that arithmetic in a cleanup risks an off-by-one in the Excel range. So I'm renaming `i_1` to `tableIndex`, `BMsPlacedLastRun` to `lastFilledRow` and `count` to `lastNewIndex`, and keeping every expression the same. `lastNewIndex` keeps the -1 sentinel meaningful, and `lastNewIndex + 1` reads naturally as the number of new rows. `tableIndex` matches the name I'm using for the same scan in the sheets, alignments and survey routines, so all of them read the same way.

The edge cases stay exactly as they are. When every selected file is already listed, `lastNewIndex` stays -1 and the loop breaks, leaving the table untouched. With one new row on an empty table the else branch still adds the extra spare row, as the replace branch does. In every other case the height stays header plus existing filled rows plus new rows. `newBasemapList` is still sized for the whole selection, so its unused trailing rows fall outside the written range. Replace mode only loses the unused local.

Other things have to move too. The comments that mention `count` must say `lastNewIndex`, or they will point at a name that no longer exists; that covers the sentinel explanation and the note that only the first rows of the array land. The other placement routines get the same treatment in parallel: their table counters become `tableIndex`, their terse locals get descriptive names, and the alignments routine's unused `PostAsync` result is dropped. I should search for any leftover references to the old names before building, since the `dynamic` table objects mean member access on them is only checked at runtime.

A test should show that behaviour is identical. Appending two new basemaps to a table with four filled rows should resize to seven rows including the header and write into body rows five and six. Appending one new basemap to an empty table should give the header, the new row and one spare row. Appending only duplicates should leave the table unchanged. Replace mode should still clear the body and write the selection. The analytics hit should still be sent when enabled and never block the Excel write.